Edits to the project details fields (project name, station, robot serial number, process shop, engineer, telephone, email, remarks) are not saved when the user leaves the box, unlike the load editors. Users can lose what they typed. These fields should be stored on leaving, the same way the load fields are.

The load editors already share a pattern: a TextChanged handler, textBoxLoadName_TextChanged, marks the text as changed through _textIsChanged, and a Validating handler stores the value when focus leaves the box. The project details text boxes inside groupBoxProject are not hooked to either, so their edits are not committed that way. In the constructor, right after the DegreeSlider subscription, I will loop over the eight project text boxes. Each gets the existing textBoxLoadName_TextChanged handler and a ProjectDataChanged_Validating handler that stores the project data. Reusing the shared flag is simpler than adding a second one, and it keeps both groups of fields behaving the same way. I still need to confirm that ProjectDataChanged_Validating exists and checks _textIsChanged before it saves.

Sharing the flag has one risk. A stale true left over from one view could make a later Validating in another view save data the user never changed. So in the branch of the view switch that hides groupBoxTCP, groupBoxTextData and groupBoxWorkspace, I reset _textIsChanged to false. A test should check that editing a project field and tabbing out stores the value. It should also check that simply tabbing through the fields without typing, or tabbing through them after switching views, does not store anything.